The shared service model no longer compiles on its own. Several files import namespaces that no project in the build declares, such as DTO.Core.Base and DTO.Shared. Foreign-key attributes in the customer resource DTO and its neighbours also refer to types that either do not resolve or could bind to the wrong class. I want the service model to build cleanly, with every foreign-key reference pointing at the intended entity. Generated metadata and relationship lookups depend on those targets being exact.

Right now this resource DTO imports DTO.Core.Base, DTO.Shared, Settings.Material and Settings.Mileage alongside the usual Core, Job and Settings namespaces. No part of the build declares DTO.Core.Base or DTO.Shared, so those directives are compile errors. The Material and Mileage namespaces have the same problem until something declares them. Other files in the model, including the mileage and material request files and the mileage entry DTO, hit the same missing namespaces. Foreign-key targets for a material price list and a mileage rate group are referenced by Id.

My plan is to comment out the dead imports rather than delete them, with a short note saying why, so the intent stays readable. For Material and Mileage I will give each namespace a minimal entity with a primary-key Id, because callers only use them as foreign-key targets. The imports for those two go at the top of the file so they keep working. Creating empty placeholder namespaces for Core.Base or Shared would hide the problem and add nothing real, so I am not doing that.

With the import list reshaped, the bare Employee in ResponsibleEmployeeId's ForeignKeyInformation could resolve to a type other than the Core employee, or become ambiguous. I will qualify it as DTO.Core.Employee. Other files need the same care: PayMode references currently point at DTO.Job.PayMode and should target DTO.Core.PayMode. The agent schedule DTO also needs its namespace and attribute usage aligned. A build of the service model is the main check. A test should read the ForeignKeyInformation type on ResponsibleEmployeeId and assert that it is the Core Employee.